The unit-grouping and unit-bookkeeping helpers in PlayerArmyInformation use confusing local names. A loop variable called allUnits holds a single unit. A flag called newOne is true when a unit was *not* new. A flag called addNew is set when an existing entry *was* found. A list parameter is named listen. Anyone reading or extending the combat window grouping, GetUnits or AddUnits has to work backwards to see what the code does. I want these methods to read clearly, with names that match their meaning, and their behaviour left exactly as it is today.

Right now GetUnitGroupsForCombatWindow walks every entry in units with a loop variable named allUnits. For each one it scans groupedUnits. If a grouped entry has the same unitID, it adds the amount and sets newOne to true. If newOne is still false afterward, it appends a fresh UnitInformation with buildingID 0 and the unit's amount. The flag therefore means "already grouped", the opposite of its name. AddUnits has the same inversion: addNew becomes true when a matching unitID/buildingID entry is updated in place, and a new entry is only added when it stays false. WasThisMentioned takes its list as listen, which says nothing about what it holds. GetUnits also reuses the misleading allUnits name for a single item.

The fix is pure renaming, with a small tidy-up where a temporary variable exists only to be passed to Add. I'll use unit for the loop variable and groupedUnit for the inner one. The flags become alreadyGrouped and entryFound, and the list parameter becomes unitList. In GetUnitGroupsForCombatWindow and GetUnits I'll construct the UnitInformation directly inside the Add call instead of through a local named information. I considered restructuring the grouping, for example with a dictionary keyed by unitID or with a break once a match is found. I'm not doing that. Adding a break would change behaviour if groupedUnits ever held duplicate IDs, and this task is about readability, not semantics. The comment explaining that a new object is built so later amount changes never touch the stored entries still applies and stays in place. So does the backwards-removal comment in AddUnits.

The care points are keeping every comparison and constructor argument identical. The grouped entry must still get buildingID 0 and the source amount. GetUnits must still copy unit.buildingID. The flag negations must keep their sense after renaming: the new entry is added when the flag is false. All the renamed identifiers are locals or a private static parameter, so no callers elsewhere need updating. WasThisMentioned is called positionally, so its parameter rename is invisible to callers.

Tests should pin down the existing behaviour so the renaming is verifiably neutral. Grouping two entries with the same unitID but different buildings should give one entry whose amount is the sum. Mutating that returned entry must leave units unchanged. GetUnits should return copies filtered by unitID with buildingID preserved. AddUnits should update an existing unitID/buildingID pair in place, append a new entry otherwise, and drop entries whose amount falls to zero or below.